The app has no way to query forms' data through the designer's configuration, export it as Word, PDF or Excel, or view reports and download report templates. These services need to be available from the session's service factory, so that callers and the other business classes can reach them.

The factory class in Ixralia.BLL.Factory exposes each business class as an expression-bodied property that calls Get<T>(), ending with the DirTemplate entries. The new data-query, export and report classes exist, but nothing hands them out yet. DataExport already reaches into Factory.SessionFactory.SessionService.DataQuery, and ReportBLL does the same with ModuleBLL. Without a DataQuery property on the factory, that code will not compile.

I am adding five properties in the same style: DataQuery, DataExport, DataExportSpecialBLL, ReportBLL and ReportDownloadTemplateBLL. Keeping the one Get<T>() pattern means lifetime and caching work the way they do for every other service, rather than callers creating the classes themselves. DataQuery and DataExport do not derive from BaseBLL, so I still need to check that Get<T> accepts them under any generic constraint it has. A test should resolve each property from the session service and confirm that DataExport.ExportFormGrid reaches DataQuery through the factory.